Connecting to an AccountRight company file fails, or signs in with the wrong credentials, because the username is sent in place of the password. Both connection paths need to use the stored password so a normal login works. Searches run against this connection also need a way to resolve which realm they look in, so they can be handled consistently.

Right now both branches that build the API client call CompanyFileCredentials with settings.Params.Username twice. The second argument is the password, so every company-file login sends the username as the password. It only succeeds when the two happen to match, which is why it probably went unnoticed. The fix is to pass settings.Params.Password in both places. The two branches duplicate the same lines, so I am correcting each one rather than reworking them into a shared helper. A test should build the credentials from settings with different username and password values and check that the client receives the password.

Separately, searches need a realm lookup. No search setting selects a realm here, because every search runs against the company file named in the connection settings. So I am adding TryGetRealm, which always returns Realm.CompanyFile with a null message and true. It follows the usual try pattern, which leaves room to report a failure later if more realms ever exist. The search_settings argument is ignored for now, and a test should confirm it returns CompanyFile for any settings. Callers that dispatch on the realm, and the new Realm enum, probably still need checking to make sure they treat its text as the search type id.